The save intake stage enum gives each stage several alias names (for example Past, Arrived and SigningPeriod all mean Unsigned), so callers spell the same stage differently and the code is hard to read. Each stage should have one name, and every caller should use it.

In ToDto the switch on snapshot.Stage maps Pool snapshots from PoolCandidates, and Announced or Past snapshots from Players. For those it uses the slot from slotByUid when one exists, or the list index otherwise. Every other stage gives an empty list. Past is only an alias of Unsigned. Once the enum keeps a single name per value, Past no longer compiles, so this arm has to name Unsigned instead. Because Past already equals Unsigned, the mapping here stays the same. Pool remains valid, since it becomes the member's own name rather than an alias.

The other callers of the enum (the save reader, the service, the view models and the page preparation) also use aliases and need the same kind of update. If stage names are ever persisted or parsed as strings, old alias names such as "Past" would no longer resolve. That still needs a look. A test should check that an Unsigned snapshot maps its players, using slots when they are given. It should check that a missing reference throws for both Pool and Unsigned. It should also check that NoSaves and InactiveSave map to an empty list.